The BIFF record base class, which reads and writes each record, uses placeholder local names: position2 for the stream position once the content has been read or written, and num for a record's length. These names say nothing about what the value means. That matters most where the code checks that the content used exactly the declared length, or backfills the length field. We want these locals renamed to say what they hold, with no change in behaviour, in line with similar cleanups in nearby record classes.

On the read side, the base record notes the stream position, has ReadContent consume the body, and then sets context.PreviousRecord to this record. It reads the position again into position2 and asserts that the difference equals _length. On the write side, it writes 65535 as a placeholder length and then calls WriteContent. It captures the position into position2, computes the length as position2 minus position minus 2, seeks back to patch the length, and seeks forward to position2 again. GetReadBytes reads the type and a ushort length into num, then fills a buffer of that size. The names position2 and num are unclear and hide that one is the end of the content and the other is the record length.

I'll rename position2 to endPosition in both places and num to length. I'll keep position as it is. Next to endPosition, it reads clearly as the start, and renaming it would touch more lines for little gain. No other local needs a new name. The existing comments already explain the arithmetic, including the minus two for the length field, so they stay as they are.

This is a pure rename. The assertion, the length calculation, the seek back, the seek forward and the buffer size all keep the same expressions. A test should pin down that round trips still work. A written record's length field should equal the number of content bytes. Reading that record back should pass the length assertion. After writing, the stream should sit at the end of the record.